The skill card purchase code logs its "SkillCardPurchased" analytics event, for both video and coin purchases, with parameters built as object-valued dictionaries. That probably no longer matches what AnalyticsController.LogEvent accepts. These calls should build again and keep reporting the "Currency" value.

Both places that log "SkillCardPurchased" build a Dictionary<string, object> and add one entry, "Currency". Its value is "Video" when the card is bought through IABController's video ad path and "Coins" when it is bought with coins. Elsewhere in AnalyticsController, the sink logging turns each value into a string with ToString() before calling LogEvent. So LogEvent most likely takes string-valued parameters now, and a Dictionary<string, object> cannot be passed to it, because dictionaries are not variant in their value type.

The smallest fix is to declare both dictionaries as Dictionary<string, string>. The values are already string literals, so nothing else in these methods changes. Casting or converting at the call site would only hide the mismatch, and adding an object overload to LogEvent would undo the choice of string values. I still need to search the project for other LogEvent callers that build object dictionaries. A check should confirm that both purchase paths log the event with the right "Currency" value.